In _AddSupplyList, the local variables have names that say nothing about their role: str and str1 for the two reward-name outputs, gameObject for each new row, uILabelArray for its labels. This makes the loop harder to read and review. The names should describe what each value is, and behaviour should stay exactly the same.

The loop in _AddSupplyList reads typeList, detailIdList and numList by the same index. For each entry it clones _SupplyTemplate under the grid with NGUITools.AddChild, activates it, takes the labels from its NguiObjs component, and calls ShopCommonUtility.GetRewardNames with two out strings. Those strings go into labels[0] and labels[1]. The grid is repositioned once, after the loop. Only the local names get in the way. I'll rename the out strings to head and body, since they fill the first and second label. The clone becomes row and the label array becomes labels. The related ArenaField code gets the same kind of treatment.

I'm not changing logic here. The index assumption stays as it is: detailIdList and numList still need at least as many items as typeList, and the existing comment still describes that. Nothing outside the method is affected, because these are locals. A test should confirm that each row still gets the same two label texts, in order, and that Reposition still runs once.